The base class for the order/sales entry screens keeps the customer-specific discount setting in a protected field named just `d`. Subclasses branch on it, and a one-letter name in a shared base class is hard to read and hard to search for. The class also sets `tankaSettingFlg = true` twice in a row and has a needless cast in `settingFieldMark`. The code should read clearly to the next maintainer, with behaviour left exactly as it is.

The field `d` holds whether the "tok-disc" code setting equals "1". It gates the reads of `tokDiscRevFlg` and `tokDiscDecSize`, and subclasses read it to widen or narrow `hin_nm` and to show or hide the `disc_per` column. Its neighbours already use the `tokDisc` prefix, so I'll rename it `tokDisc` to match that naming rather than invent a new scheme. The field is protected, so every subclass reference has to change along with it. The form class that tests `if (d)` and `else if (!d)` needs updating, and I still need to search the rest of the project for any other readers. A missed one will probably show up as a compile error rather than a silent bug, unless some subclass declares its own `d`, and I should check for that too.

While I'm in the class, I'll delete the duplicated `tankaSettingFlg = true;`, which is a pure no-op. In `settingFieldMark` I'll drop the `(BaseForm)` cast on `thisForm`. Subclass code already calls `thisForm.getControl` directly, so the field's type probably exposes that method already, but I'll confirm before relying on it. The null-unchecked access to `BackColor` stays as it is, because that is a behaviour question and not a cleanup.

No behaviour should change. A test should check that with "tok-disc" set to "1", the discount column is visible and `tokDiscRevFlg` and `tokDiscDecSize` load, and that with any other value they stay false and 0 and the column is hidden.